The setters for the minimal message priority, the minimal SQL message priority and the minimal WMI message priority each clamp their value with the literal bounds 1 and 10. The clamping rule is supposed to match the one PriorityBoundariesChecker applies, but the numbers are written out separately in each setter. If the checker's range ever changes, these setters would quietly disagree with it. All priority clamping should follow one shared definition of the allowed range.

Today each of the three setters (for minimalMessagePriority, minimalSQLMessagePriority and minimalWMIMessagePriority) clamps the incoming value by hand. Anything below 1 becomes 1, anything above 10 becomes 10, and everything else is stored unchanged. A comment on the first setter says this is the same rule as PriorityBoundariesChecker.CheckBoundary. Because the bounds are copied as literals, that sameness holds only by convention, and there are three places to keep in sync with the checker.

I want the setters to read their bounds from PriorityBoundariesChecker.minBoundaryValue and PriorityBoundariesChecker.maxBoundaryValue. I still need to confirm that those members exist, that this class can reach them, and that they hold 1 and 10, so behaviour stays the same. Calling CheckBoundary directly would be another option, but I haven't checked its signature or whether it has side effects, so it may not be a drop-in replacement for plain assignment. Referencing the bounds keeps each setter's structure as it is and changes only where the numbers come from. The comment stays accurate for now, but its examples restate the literals 1 and 10. I should search the file for any other priority setters or checks that still hard-code 1 or 10.

Tests should pin down the clamping for all three properties: 0 becomes 1, 15 becomes 10, 7 stays 7, and the exact edges 1 and 10 pass through unchanged. Ideally the tests assert against the checker's bounds rather than literals, so a future change to the range is caught consistently.